The item-display and reward-feed code in the Anduya box panel uses throwaway local names: `gameObject`, `gameObject1`/`gameObject2`, `obj`, and a loop variable called `list` that actually holds one key/value pair. These names say nothing about what each object is. `gameObject` in particular reads like the component's own object, which makes the showcase strips, the reward rows and the effect code easy to misread. The same habit shows up in several other UI panels. Give these locals names that say what they hold, with no change to what players see or to how the panels behave.

The panel builds two identical strips of item icons from `m_ItemIDAndItemNumInfos`, one under each of `m_GameObject_showpos1` and `m_GameObject_showpos2`. It skips id 0 and registers each icon in `m_AnduyaItemInfos` with a running index `i` that carries over between the two loops. When a box opens, it instantiates a reward row from `m_GameObject_GetItemShow`, fills it with item icons, and later spawns an effect in `CreateEffect` from a loaded resource. `InfoSort` then lays the rows out. None of this logic is wrong. The problem is that the locals are named `gameObject1`, `gameObject2`, `gameObject`, `obj`, and `list`.

These names cause real confusion here. A local called `gameObject` inside a UI panel class reads as the panel's own object. If `UIBasePanel` derives from a Unity component, which is probably the case, the local also hides the inherited property within that scope. In `CreateEffect`, the parameter `obj` is the loaded prefab and the local `gameObject` is its instance. Those two names say nothing about which is the template and which is the live effect that ends up in `EffObjList`. In `InfoSort`, `foreach (KeyValuePair<GameObject, int> list in myList)` names a single pair `list`, which is simply misleading.

I'm limiting this to renaming. The two showcase loops in the Anduya box are near-duplicates, and folding them into a helper is tempting. But that changes structure, and the shared `i` plus the `i - nShowItemLen` offset would need careful handling. I also won't touch the odd use of `transform.position` inside a `localPosition` assignment in the reward-row loop. Changing either of those is a behavioural question for a separate task.

The names will follow what each object is: `showIcon1`/`showIcon2` for the strip icons, `getItemShow` for the instantiated reward row (matching its template field), `itemIcon` for the reward icons, `effectRes` and `effect` for the resource and its instance in `CreateEffect`, and `pair` in both `InfoSort` loops. I need to check that none of these collides with an existing field or local in the same scope.

Renaming `CreateEffect`'s parameter does not change its signature, so any place that passes it as a load callback should be unaffected. Every use has to move together. That includes the dictionary inserts, `UIEventListener.Get(...)`, the `effPosPic` assignment from `qualityPos`, `ChangeRenderQueue.SetGoBeforeTarget`, and the `GetComponent<TweenScale>` and `GetComponent<AnduyaRewardInfo>` lookups. A missed occurrence would either fail to compile or, worse, silently bind to an inherited member of the same name, so I'll grep each old name within these methods afterwards. The same treatment applies to the other panels with this habit. In the VIP panel, `flag`, `num`, `list` and `gameObject` become `foundUnbought`, `slkId`, `vipWells` and `giftBagInfoObj`. In the PvP rank-reward panel, `gameObject`, `component`, `text` and `dictionary` become `rewardObj`, `rewardInfo`, `rewardNumText` and `rewardItems`. In the rank dialog, `tmp` and `temp` become `rankType` and `simpleInfos`.

Since behaviour must not move, a check should pin down observable outcomes rather than names. In the Anduya box, it should cover:
- the strip icon positions, `(ItemInterv + ItemSize) * i` for the first strip and the offset values for the second, with id-0 entries still leaving no gaps;
- the contents of `m_AnduyaItemInfos` and `m_GetItemCommonInfos`;
- the wrap of `m_nUIListInfoNum` past `nMaxSaveNum`;
- at most two live entries in `EffObjList`, and `effPosPic` cleared after each effect;
- the `InfoSort` row positions on both sides of the `m_nUIListInfoNum <= 3` split.

For the other panels, it should confirm that the VIP fallback still selects the first pack when every reachable pack is bought, and that rank rewards still skip colliding item ids.